The grid-view form in Cost.BLL is hard to read and review. Its local variables have opaque names such as `b`, `image1`, `rebbjldel` and `r`. Related files cast `gridx` to `SourceGrid.GridVirtual` over and over and set designer enum properties from raw integer casts. Maintainers working on grid styling, image export and the delete-dependency check can be left decoding what each name means. I want these places to use names that say what they hold, with no change in behaviour, so that later fixes in this code are easier to make and to review.

In `InitGridStyle` I copy the selection border into `b`, set its width to zero and assign it back, which hides the selection rectangle. The export path renders `gridx.CompleteRange` into a bitmap named `image1`, and that name is confusing because a local `Image image` sits right beside it. The delete check looks up each record in `objlist` into `rebbjldel`, reloads it through `dao.Load` into `r`, and then reflects over that object's declared public instance properties to find non-empty related collections that block deletion. None of this is wrong. The names just hide the intent.

I'll rename the locals to `border`, `bitmap`, `record` and `loaded`. The reflection call gets `loaded` both as the target of `GetType()` and as the argument to `GetValue`, so both uses keep pointing at the same object. `obj = record` keeps the first-record assignment as it is. The `using` block still disposes the bitmap after `Save(path)`. I considered extracting helpers for the reflection lookup, but that would change structure and not only naming, and I want this pass to stay purely cosmetic. I also need to check that none of the new names clashes with another local or a field in the same scope. `record` is an ordinary identifier in C#, so it should be fine, but `border` and `bitmap` still need a look in the surrounding methods.

The same cleanup applies to the other files. In the event wiring and sorting code the `((SourceGrid.GridVirtual)gridx)` casts can go if `gridx`'s declared type already exposes these members, which I still need to confirm. The designer's `(SourceGrid.CellOptimizeMode)1`, `(GridSelectionMode)2` and `(eImagePosition)1` become named enum members, and I must make sure each name maps to the same underlying value. A test should confirm that behaviour is unchanged: the selection border stays hidden, export still writes the image, deletion is still refused when a related collection is non-empty, and the selected row still follows its record after a sort.